StreamWrapper's read path calls Send on the socket, so reads transmit the caller's buffer instead of filling it. The write path calls SendData, an oddly named method. Reads should receive data, writes should send it, and the socket API should use the conventional Send/Receive names.

StreamWrapper has two synchronous paths over its socket. The read path calls socket.Send into the caller's segment, which pushes bytes out instead of reading them in. The write path calls socket.SendData. This matches a naming mix-up in the TLS socket classes. There, SendData is the real send. The Receive overloads forward to a method called Send, and in TlsSocket4 that method is the actual receive. So "Send" sometimes means receive, and a caller that trusts the names gets the wrong direction. TlsSocket.BeginReceive also wraps SendData, and that still needs a look.

Patching only StreamWrapper would leave the trap in place, so I'm renaming across the socket classes. SendData becomes Send, the receive core becomes Receive, and every overload forwards within its own family. TlsSocket4's plain-socket async read fallback also has to call Receive. Other implementers and callers of these interfaces probably need the same rename.

A test should pin down that a read on StreamWrapper fills the buffer from the peer. It should also check that a write delivers the bytes and returns the count.